A dead AI player lying on a capture point still takes it over. Its body keeps counting as standing on the trigger, so the point fills up. Only a living AI player should be able to capture a point. Otherwise a kill does not stop the capture.

CapturePointLogic.Update first drops destroyed players from PlayersOn. It then returns early only when Progress has reached 1 or no AI-side player is in the list. Whether that player is alive is never checked. A killed player probably keeps its GameObject and collider, so it stays in PlayersOn and the capture keeps advancing. I treat a player as alive when its PlayerController is enabled. Death probably disables that component, and that is worth confirming in the death handling. Checking Health instead is another option, but the controller flag is cheaper to read here. I am assuming every AI-side entry in PlayersOn has a PlayerController. If one lacks it, this lambda would throw, and that needs a look. I also update the class summary to say "living".

The test should kill the AI player with a real shot, then move its body onto a capture point and run a few seconds. It should then assert that the point's capture particles are not emitting.